On the main screen the syncing progress indicator does not respond when data loading starts or ends. Also, after the activity is recreated, the dashboard fragment cannot be found again, so it may be duplicated or lose its state. The indicator should reflect syncing, and the dashboard should survive recreation intact.

The sync broadcast receiver's OnReceive looks up the progress bar with Resource.Id.flowers_content_sync_background. That id does not look like the syncing indicator, so the lookup probably returns null or some unrelated view. Either way, the started and ended events never show or hide the real spinner. The fix is to look it up by Resource.Id.indicatorSyncing. I am leaving the rest of the handler alone, including the rule that only an exact empty-string extra counts as start or end. I should still check that this id exists in every layout the activity can inflate, since a null result would pass the cast unnoticed.

The fragment transaction replaces contentFrame with dashboardFragment but gives it no tag. Profile and networking are then added on top and hidden. Any restore path that looks fragments up by tag probably cannot find the dashboard, so a new one gets created. Tagging it "DashboardFragment" in the same Replace is the smallest fix, and it matches how the nutrition screen now tags its slider fragments. I still need to confirm that every FindFragmentByTag call for the dashboard uses exactly that string. A test should recreate the activity and check there is a single dashboard instance. It should also check that the indicator is visible after a start broadcast and hidden after an end broadcast.